Saving a protected blob goes through a temporary file beside the target. When the final replace or move fails, for example because the target path is a directory, that temporary file is left behind. Failed saves should leave no stray *.tmp files in the storage folder.

The save in MockSessionStore writes the protected bytes to a uniquely named tmp file next to the target. It then calls File.Replace if the target exists, or File.Move if it does not, so a concurrent launcher never reads a half-written blob. If WriteAllBytes, Replace or Move throws, nothing removes the tmp file, and every failed attempt leaves another one behind. SecretFile uses the same pattern and needs the same fix.

I'll wrap the three steps in try/finally and call File.Delete(tmp) in the finally. This covers success and failure in one place. After a successful Replace or Move the tmp name no longer exists, and File.Delete on a missing file is a no-op. The exception still propagates as before, and I'm not changing how errors are reported. A test should make the target a directory, check that SecretFile.Save returns false, and check that the folder has no *.tmp files afterwards.